Listing or loading DTS packages fails during cleanup when the package storage or package object handed to the components is a plain .NET object rather than a COM object. The failure then hides the real outcome, or any earlier error, of the enumeration or load. Cleanup should release COM objects as it does now and leave other objects alone, so these code paths also work outside a live DTS server.

The finally blocks for the package storage `ps` (two places) and for `pkg2` (after `UnInitialize`) call `Marshal.ReleaseComObject` unconditionally. That call throws `ArgumentException` for anything that is not a runtime-callable wrapper. This probably happens when the objects come from managed code, such as a test double, instead of the DTS COM server. Because the throw happens inside finally, it also replaces any exception already in flight from enumeration or loading. I plan to check `Marshal.IsComObject` before each release. Wrapping the release in a try/catch would swallow real release problems. Dropping the release would hand the DTS handle to the finalizer, which the comments explicitly try to avoid.

For real COM objects the behaviour is the same as before, and the variable is still set to null. `IsComObject` throws on null, just as the release did, so whether `ps` or `pkg2` can be null at that point still needs a look. Other `ReleaseComObject` calls elsewhere in the project may need the same guard. A test should load and enumerate packages with managed objects and check that there is no cleanup exception. It should also check that an error raised during loading surfaces unchanged.